The guild hall panel, and other UI windows, tint rich text by writing colour hex strings such as "#ada18c", "#73d161" or "#ff9e40" into every call to Theme.Tint. The same few colours (dim, muted, good, warning, bad, gold, body text) are copied many times across files. Nothing stops a typo or a one-off shade, and changing the palette means hunting down each string. Every tinted string should come from the theme's one shared palette. What players see must not change at all: each colour stays exactly as it is today.

Every call to Theme.Tint in the guild hall panel passes a literal hex string. Across the file there are seven distinct values. "#ada18c" is used for dim labels such as "Treasury ", "Your purse: " and "Top givers: ". "#807869" is for muted text such as "none", "Highest level" and the log timestamps. "#73d161" means good or active. "#ff9e40" is for warnings such as "ward off: perks paused" and the lapsed-hall notice. "#e65242" marks missing requirements. "#ffd47a" is gold for names and level counters. "#ede3cf" is the "Next: " text. The finder window, the realm list and the guild quest tab repeat the same strings for the same meanings. The colours are really a palette, but it lives only in copy-pasted literals.

The cause is simple. Theme exposes Color values such as Theme.Gold, Theme.Text and Theme.TextDim for components, but it gives no string form for rich-text tags. Each call site therefore hard-codes its own hex value. I will add named hex string constants on Theme, one per role: dim, muted, good, warn, bad, gold and text. Then I will replace each literal with the matching name. The mapping has to be exact and by value, so every "#ada18c" becomes the dim constant, every "#807869" the muted one, and so on. Each constant has to keep the leading "#", because the call sites pass it straight through today and Tint probably drops it into a color tag unchanged. I still need to check how Tint builds its tag, to be sure the output bytes do not change.

Another option the code suggests is a Tint overload that takes a Color and converts it to hex, so a call could pass Theme.Gold directly. I am not taking it. A Color-to-hex conversion could produce a slightly different string than the hand-picked one, and "exactly the same on screen" is the point. It would also do a conversion on every rebuild of panels that rebuild often. Plain string constants keep the output identical and cost nothing. Later it is worth checking whether the Color fields and the hex constants describe the same shades, but that is a separate question.

One literal has to stay as it is. In the requirements list, the panel checks whether a row starts with "<color=#5fd35f>OK</color> " and splits on "</color> ". That markup comes from the server, and the client is parsing it, not producing it. If I replaced "#5fd35f" with the good constant ("#73d161") the match would silently fail, and every row would render as missing. The same applies to any other place that reads colour tags sent by the server.

The other windows get the same treatment so the palette is used everywhere: the finder queue text and footer, the realm status strings (Online, the warnings about full servers and old versions, Can't reach it, Offline), and the guild renown header and active-buff line. Some files still using literals are probably not covered by what I have listed yet. I should search the whole project for Tint calls with a quoted "#" argument and use the same mapping there. Any literal that fits none of the seven roles should stay as it is for now rather than be forced into a role.

A test should pin down that the rendered strings do not change. For example, Tint("active", the good constant) should equal what Tint("active", "#73d161") returned before, and each constant should equal its old literal exactly, including case and the "#". A second check should confirm that the requirement-row parsing still sees a server "OK" row as met after the change.